Undo/redo in the graph editor restores deleted nodes and arcs by first detaching each control from its current parent. That detach step calls Children on the control's Parent, which is typed as a plain dependency object, so it only works through late binding. The code should compile under strict typing while keeping the same restore behaviour.

When undo or redo restores a deletion or an arc addition in UndoRedo, the code loops over the ArcControl instances and the node controls. For each one it checks whether Parent is set, removes the control from that parent's Children, and then adds it to ArcsPanel or NodesPanel. Parent on a WPF element is a DependencyObject, which has no Children member, so the call resolves only at run time through late binding. Under Option Strict it is a compile error. The same pattern appears in the other UndoRedo loops and in HomeWindow2, where the graph panel is moved into GraphGrid, so I fix all of them the same way.

I cast Parent to Panel with CType just before calling Children.Remove. That is the smallest change and keeps the surrounding Nothing check. TryCast with a fallback would add branching, and the parents here are probably always the arcs or nodes panels, though I still need to confirm that. If a parent turns out not to be a Panel, the cast throws an InvalidCastException, where the late-bound call would have failed with a missing-member error. A test should undo a node deletion and an arc addition whose controls are still attached, and check that each control ends up in the correct panel without an exception.